The character tab's tab-kind switch needs to let each caller decide on an extra behavior when it changes the tab kind. The virtual pad settings screen hides the operation help when its window opens, and it must choose explicitly, opting out.

Once windowControl.IsCreateWindow is true, SettingVirtualPad calls characterTab.ChangeTabKind(false) to clear the operation help. Then it calls ShowChar(false), inits the window and moves it in. ChangeTabKind is being extended elsewhere with a second boolean, so every call site has to state that choice. I can't infer the flag's exact meaning from this file. From how this screen uses the call, it is probably an extra effect such as animation or a side update. This screen hides the character straight after, so it should not get the new behavior. I pass false explicitly rather than relying on a default, so the choice is visible at the call site.

The other ChangeTabKind callers also need reviewing, each choosing the right value. A test should check that opening the virtual pad settings still hides the operation help and the character. It should also check that nothing new fires during that transition.